The file transfer direction enum has had its "to me" member renamed to a clearer incoming-oriented name as part of a wider cleanup of enum names (schedule transparency values are being renamed in the same pass). The file transfer form still refers to the old member, so it no longer builds. It should compile against the new name and behave exactly as before: received transfers go to the incoming tab, and Open Folder appears only for them.

The form branches on `FileTransferDirection.ToMe` in four places. `SetActiveTab` activates `tabIncoming` for it. The panel-adding code hides `labelNoIncomingTransfers` and puts the panel in `tabIncoming`. The removal handler takes the panel out of `tabIncoming` and uses the child count, where a count of 1 means only the "no transfers" label is left. The menu-opening handler shows `menuItem_Transfer_OpenFolder` only for received transfers, because only those have a local path. With the member now called `FileTransferDirection.Incoming`, each of these comparisons has to use the new name. I could alias the old name on the enum, but that would keep the ambiguous name alive and undo the point of the cleanup. The other forms in this pass are being updated to the new names directly, so I do the same here.

This is purely a rename. Every condition stays an equality test against the single incoming member, so outgoing transfers still fall through to their existing branches, and the Cancel item's enabling on `FileTransferState.Transferring` is untouched. I should search the project for any remaining `ToMe` references, including designer files and anything that might persist the name as text. A persisted name would break on load, while a stored numeric value would not. Tests should confirm that an incoming transfer lands in `tabIncoming` and hides its empty label, that `SetActiveTab` picks the right tab for each direction, and that Open Folder is visible for incoming transfers and hidden for outgoing ones.